The reboot prompt's countdown shows only minutes and seconds, so with 1:05:30 left it reads "05:30" and users think the reboot is minutes away. It should show the hours when an hour or more remains. A reboot time already past should still show 15 minutes without breaking the form.

Today the countdown label is set with the mm:ss format in two places: once when the form computes the time left, and again on each timer tick. That format simply drops the hours component. I want one small helper that both places call. It prints the whole hours in front of the minutes and seconds once TotalHours reaches 1, and keeps plain mm:ss below that. Using TotalHours rather than the Hours component keeps anything past a day from wrapping.

The past-time case needs care. When the reboot time has passed, the time left is forced to 15 minutes. But the progress bar's Maximum comes from the reboot time minus the display start, or minus now. With a display start only minutes earlier, that gives a maximum smaller than 15 minutes, and setting Value above Maximum would throw. So Maximum should be at least the time left in seconds. Probably the snooze button should also reattach its menu when it is shown again. The test should open the form with a reboot about two hours out and expect "2:00:". It should also use a reboot time one minute past with a display start five minutes past and expect "15:00", which also exercises the progress bar range.